When the plan details are saved, several text fields go straight into the UPDATE statement as the user typed them: the DFE description and code, the plan sponsor EIN, the admin, sponsor and DFE signer IDs, and the three PINs. Other fields on the same form are already cleaned first. If someone types an apostrophe or similar character into one of these raw fields, the statement breaks and the save fails, or the stored value comes out wrong. Every text field on this form should be handled the same way, so that any typed value saves and reads back exactly as entered.

The save routine builds one long UPDATE string by joining text. Most text fields are already passed through `BraneNo.FmtValue`, and address-style fields such as `plan_busi_state`, `plan_busi_zip` and `plan_busi_zipext` are also wrapped in `BraneNo.Formatdescription`. Some fields still go in raw between single quotes. These are `dfe_desc` and `dfe_code`, which are only set when `chkDfeInd` is checked, `f5500_ein`, the three `*_signerId` columns and the three `*_pin` columns. Later in the method, a local `EIN` is read straight from `txtPlanSponsorEin.Text` while `sqlQueryPlanEmp` is being built.

Each raw value sits inside a quoted literal. An apostrophe typed into a PIN, a signer ID, the EIN or the DFE combo closes the literal too early, and the statement either fails or saves something other than what was typed. `FmtValue` is probably the helper that makes a value fit inside such a literal, which is why the other fields use it. So the fix is to route these fields through the same helper.

I will only add `FmtValue`. I won't copy the `Formatdescription(FmtValue(...))` pair the address fields use. What `Formatdescription` does beyond quoting is unclear, and IDs, PINs and an EIN should not be changed beyond what the literal needs. A full move to a parameterized command would also handle this, but every other column in the method is concatenated, and rewriting the whole statement is far more work than this fix needs. It would also mix the two styles in one place.

A few edge cases need care. For `dfe_code`, `FmtValue` has to run after `Substring(0,1)`. Running it first could leave the single stored character as half of an escape sequence. If that one character is itself an apostrophe, the escaped text will be longer than one character. I still need to check what `FmtValue` produces there and whether the column can hold it. The `cboDfeDesc.Text != ""` guard stays, so an empty description still skips `dfe_code`. In the UPDATE, the EIN is trimmed before formatting, but the later local `EIN` is not trimmed. I'll keep that as it is and only add the formatting. The numeric values (the signed month and year `.Value` fields and the `Convert.ToInt32` flags) are not free text, so they stay as they are.

The riskiest part is the local `EIN`. Once it holds the formatted value, every later use gets the escaped form. If it is only joined into `sqlQueryPlanEmp`, that is correct. If it is also compared against data that was already read back, shown to the user, or used in a file name, escaping could break those uses. I need to read the rest of that block, and if it has such uses, keep a raw copy for them. I should also check what `FmtValue` does to null or empty input, since the signer and PIN boxes may be blank.

A test should save values containing an apostrophe, and ideally other characters `FmtValue` treats specially, into the EIN, each signer ID, each PIN and the DFE description. The save should succeed, and reloading should show each value exactly as typed. With a DFE description that starts with an apostrophe, the test should check what ends up in `dfe_code`. It should also confirm that ordinary alphanumeric input is stored unchanged, so well-formed data behaves as before. Finally, the plan-employee step that uses `EIN` should still find or write the right rows when the EIN contains such a character.